The reward grant path fires the "RewardTotal" notification with a bare magic number, 492876847, as the event code. Anyone reading or changing it can't tell what the value means. It should reference the shared stat code so listeners and senders stay in sync.

When a reward is granted, the code sets LastReward and notifies GameEventManager with "RewardTotal" plus the reward type string. The GameEventArgs carries intValue and the literal 492876847. That number is duplicated knowledge. If the code the listeners expect ever changes, this call site silently drifts. Nothing in the file says what the number is. The Stat class in Alrenix.Framework.Stats probably already exposes it as Stat.RewardCode, so I'll add that using directive and reference the constant rather than defining a local one here. That keeps a single source of truth.

I need to confirm that Stat.RewardCode really equals 492876847 so behaviour is unchanged. I also need to check that its type fits the GameEventArgs parameter. The existing quirks stay as they are: intValue is still sent instead of a rolled value, and GetRewardTypeFromName still throws on an unknown type. A test should confirm that the notification for a granted reward still arrives with the same code value that subscribers match on.